The Excel wrapper classes do not compile. They hand the Framework's own enums, such as XlCreator and XlFillWith, straight to Microsoft.Office.Interop.Excel members that expect the interop enums, and they hand interop enums straight back. The wrappers need to build again, with each enum value carried across the boundary unchanged.

In this wrapper the Creator getter returns m_obj.Creator directly, although the property is declared as fw.Excel.XlCreator. FillAcrossSheets also passes its Type argument, a Framework enum, straight into the interop call. C# has no implicit conversion between two distinct enum types, so both lines fail to compile. The same pattern appears across the other wrappers, in Creator, Type, View, WindowState and the enum parameters of methods. It is probably a fallout of the Framework declaring its own copies of the interop enums instead of reusing them.

The smallest fix is an explicit cast at each boundary. I cast to the Framework enum on reads and to the Microsoft.Office.Interop.Excel enum on writes and arguments. This only holds if the two enum definitions share their numeric values, so a cast keeps the meaning. That parity is worth pinning down with a test that compares the names and values of each enum pair, for example XlFillWith and XlCreator.